The tower debug requests build their packets from bare numeric message IDs: 6013, 6015, 6014, 6016, 6020 and 6021. Nothing in the code says what each number means. A misplaced digit would quietly send the wrong debug command, and the only help a reader gets is a comment that repeats the number. These requests should use the project's named packet identifiers, the same way other packet code is moving to them. Each request should keep sending the same ID, payload and final argument it sends today.

Each tower debug request class calls PacketMessage.Create with a literal integer ID, a dictionary holding only "event_id", and 30 as the last argument. The comments around them just repeat the number. One notes that 6014 falls between the reset and advance IDs even though its class comes after them. That shows the literals carry no meaning of their own and are easy to mix up. The banner code is being changed the same way, from 0x0961 to PacketConst.PK_BANNER_TOP, in both Create and the PacketDispatch attribute. So the direction is to reference the shared constants table, not to keep numbers inline.

I will use PK_TOWER_DEBUG_RESET_RETRY_TIME, PK_TOWER_DEBUG_ADVANCE_PROGRESS, PK_TOWER_DEBUG_ADVANCE_RECOVER_TIME, PK_TOWER_DEBUG_ALL_RESET, PK_TOWER_DEBUG_LOT_TREASURE_CHEST and PK_TOWER_DEBUG_ADVANCE_AREA. I will not add private constants inside this file, because a second definition could drift from the one the server side uses. The main risk is pairing a name with the wrong number, especially the 6014 and 6015 swap in order. I still need to check in PacketConst that each name resolves to exactly the literal it replaces. That check matters most where the file order differs from numeric order.

The payload and the trailing 30 stay untouched. The old comments that spell out raw IDs should probably be reworded or dropped. Otherwise they restate numbers that now live in one place. A test should build each request and assert that the message ID equals the former literal, so a wrong name shows up right away.